The test game's screen dump does not say whether a toggle is on or off. The new store tests need to check which tab is selected, for example that the gold tab is on, and that cannot be checked from the shown text today.

Show() walks each active object and writes out what each component shows: the open menu and dialog, label text, sprite names, slider values, and buttons. A UIToggle has no branch in that chain, so a tab's selected state never appears in the text. The store tests want a line like "toggle GoldTab: on". Adding an "on"/"off" line in the same chain is the simplest fix, and it matches how labels and sprites are printed, ShortName included.

Order matters because the chain is an else-if. I put the toggle check after sprite and before slider and button. That way an object holding a UIToggle is reported as a toggle, provided no earlier branch catches it first. I still need to check whether a toggle object also carries a UIButton. If it does, it would probably get a button line of its own, since each component is handled in turn. The header comment has to list toggles too. A test should assert that the gold tab reads on when the store opens.